When an invoice template has its own table cells for the sender's name, address, tax code and location code (TNGHang, DCNGHang, MSTNGHang, MDDNGHang), the printed item rows leave those columns empty. The values land in the SMay field instead and can overwrite it. Each value should show in its own column, and SMay should stay untouched.

In the per-item loop, each extra field is matched by name. For TNGHang, DCNGHang, MSTNGHang and MDDNGHang, when the matching cell (xrTableCellTNGHang and so on) exists, the code assigns item.DLieu to listItemInfo[i].SMay. That branch looks copied from the SMay case and never got its target renamed. The cells bound to those properties stay blank, and the last of these fields to arrive overwrites the real SMay. The fix is to assign each value to the property of the same name. I keep the else branches, which run when no dedicated cell exists, as they are. I also don't add a shared helper, because each report class has its own copy of this switch.

The same mistake appears in several other report classes, some using invoiceItems, _invoiceItemInfo, _invoiceItemInfos or _InvoiceItemInfo. All of them need the same change. One of those classes also has an unrelated header invoice-number format change. A test should load an item carrying all four fields plus SMay into a template that has all four cells. It should assert that each property holds its own value and that SMay is unchanged.